Treasure generation should fill a collection that the caller already holds, not hand back a new one that replaces it. The lantern's kick reward must still give the player exactly that lamp's treasure, both in stock and in the bonus shown.

Today the lantern declares `collectedFood` without a value and lets `Treasures.instance.Generate` produce it through an `out` parameter. It then passes that dictionary to `Stock.instance.AddAll` and to `ConvertToTreasureFormat` for the bonus animation. `Generate` now takes the dictionary by `ref`, so this call no longer compiles. The reason is probably to let it add into a caller's existing map, as `Golden` does with `refBonus`.

The fix here is to create a new empty dictionary just before the call and pass it by `ref`. I could reuse a field, as `Golden` does, but the lamp gives a one-off reward. A fresh, empty map means counts from an earlier kick cannot leak in, even if `Generate` now adds to existing entries. `FoodPlant` gets the same treatment. Whether `Golden`'s `refBonus` is always initialized before use still needs a look. A test should check that one kick adds exactly the generated counts to stock, and that the bonus shows the same items.